In the party deck screen, going back with the back navigation while in position-change or leader-change mode returns to Idle, but the repeating character voice keeps playing. Backing out should silence the voice and stop its repetition, so nothing plays after leaving those modes.

When entering position-change or leader-change mode, the manager registers an undo action with GlobalSceneHistory. That action resets the current deck prefab with InitPosition and sets CurrentMode back to Idle. It sends nothing to the server. Those modes also have repeat-voice coroutines, _repeatPlayVoiceChangePositionCoroutine and _repeatPlayVoiceChangeLeaderCoroutine, which probably replay a voice line periodically. The undo action never stops them, so after backing out the coroutine keeps running and the current clip keeps sounding even though the screen is Idle.

The fix is to have each back action stop its own coroutine and then call gameObject.StopVoice(), which ends both future replays and the clip already playing. I do it inside the undo lambdas, not in a general mode-change handler, because only these back paths are affected here. Other exits from these modes probably stop the voice elsewhere, though that still needs checking. One edge case: StopCoroutine throws on a null reference, so the coroutine field has to be assigned before the action runs, and I should confirm that. A test should enter each mode, trigger back, and assert that no voice plays or repeats afterward.